The queue entry type that our storage bins, links, regulators and recording code walk through has accessors with single-letter names. E() returns the stored item, G() steps to the previous entry and F() gives the ranking value. Anyone reading StorageBinDefinition's CurrentStock.Quants functions, or the link and regulator loops, has to look up what each letter means. That makes simple code hard to review and easy to get wrong. I want these accessors to have descriptive names that say what they return, with every caller updated to use them. Behavior must not change.

StorageBinDefinition exposes quant access to expressions. CurrentStock.Quants.FirstItem and LastItem take Head() or Tail() of the storage's Quantities() queue, call E() on it with a null-conditional, and return ExpressionValue.ElementValue when there is nothing. ItemAtIndex checks the one-based index against Count() and then calls GetAt(index - 1).E(). IndexOfItem passes CollectionHelper.FindIndex a predicate that compares entry.E() to the quant by reference. All of this works. The problem is readability. E() says nothing about returning the stored item, and other callers make it worse by using G() for the previous entry and F() for the rank.

I'm renaming these on QueueEntry to GetItem, GetPrevious and GetRank and updating every caller at once. I'm doing a plain rename and not adding descriptive aliases next to the old names, because two names for the same accessor would leave the codebase half-migrated. A property would be the other option, but method-call form keeps each call site a one-token swap. The generic queue code also has methods like GetAt and GetItemQueue, so Get-prefixed methods fit in. In this file only E() is used, so here the work is swapping E() for GetItem() in four places. The null-conditionals on Head()?. and Tail()?. stay as they are, so an empty queue still falls through to ElementValue. The IndexOfItem predicate keeps its reference-equality cast to object.

Every other user has to change as well. That includes the recording enumerator with GetFirstItem and GetLastItem, the link code that walks backwards from Tail() using G(), the packet acceptance code that reads Head().F(), and the regulator's WaitingRequests and flow-reset loops. A build will flag any call I miss. I should also grep for reflection or string-based references to the old names, though I expect none.

No behavior changes, so the existing tests matter most. Tests should still confirm the following: FirstItem and LastItem return ElementValue on an empty bin, ItemAtIndex throws ReportFailedException when the index is below 1 or above the count, and IndexOfItem returns 0 for a null quant and the one-based position for a present one. The comment in IndexOfItem warns that a no-match result depends on what CollectionHelper returns. It also still names CollectionHelper.A while the code calls FindIndex, so I should update that reference while I'm in this code. Nothing in this rename affects the no-match behavior.